The print drivers and the test-chart wizard each refer to the shared fuser, color and print-side settings by their own member names: FUSER_SETTING_USER and COLOR_SELECTED/MONO_SELECTED in the Gw code, High/Low or FUSERSETTING_PHOTO elsewhere. It is hard to tell which value means what, for example which duplex value should become Gw's top-to-top mode. All modules should use one set of descriptive names for fuser quality, color versus black-and-white, and one-sided versus two-sided printing. Each driver must still send the same printer commands as before.

Today the Gw job builder sends a FuserSetCommand whose flag is true only when the fuser setting equals FUSER_SETTING_USER. toGwPrintColor maps COLOR_SELECTED to Color and MONO_SELECTED to Monochrome. toGwPrintSide maps PRINT_SIDE_SINGLE to OneSided, PRINT_SIDE_DUAL_AUTO to TopToTop and PRINT_SIDE_DUAL_USER_DEFINE to TopToBottom. Those names say nothing about binding direction or fuser quality, and every device module spells the same settings differently. The shared enums are moving to one vocabulary: HighQuality and Standard for the fuser, Color and B_W for color, and OneSided, TwoSidedOpenToLeftRight and TwoSidedOpenToTopBottom for print side. This file has to follow.

I could keep translation tables between old and new names, but that keeps two vocabularies alive. Renaming the cases in place is simpler. It also makes the mapping readable: open-to-left-right becomes TopToTop and open-to-top-bottom becomes TopToBottom, the same pairing the Fiery duplex map uses. The fuser flag is now true only for HighQuality, so Standard and None both send false. That needs a look against what FUSER_SETTING_USER used to mean. The default branches still throw ArgumentException. The output-bin lookup still throws KeyNotFoundException for unknown bins, and that is outside this rename.

The Fiery and Kurofune controllers, the print-side logic and the test-chart wizard move to the same names at the same time, and remaining references elsewhere probably need a search. Tests should pin down each color and print-side value to its Gw equivalent. They should also check that the fuser flag is true only for HighQuality and that a value outside the cases still raises ArgumentException.